The shared watch helper that every scene calls is named and documented as reporting both the playing sounds and the screen fade. The fade is now watched only in the splash scene, which owns a fade object. The helper's name and comment should say it covers sounds only, so scene code reads truthfully.

In this race scene, after the network instantiator is wired to the server controller, I call WatchSoundAndFade and then add the track, background, lights and countdown watches. The name and its comment, "a line for each sound playing and the screen fade", promise a fade line. The splash scene already has its own fade watch, so the shared helper should make no claim about the fade. I am renaming it to WatchSounds and rewording the comment to "the sounds playing". I prefer renaming over keeping a fade branch in the helper that would only apply in one scene.

Every caller needs the new name: the splash, loading, intro, menu, garage-style and race scenes, and others. While in the splash scene I am also simplifying its fade condition. A non-zero alpha already makes the colour differ from clear black, so the alpha test adds nothing. A test should check that this scene still gives the same sound lines, followed by the track and background lines, and that the splash fade line appears exactly when the fade colour is not fully transparent black.